The latch-command decoding for wavelength and event settings is cluttered with casts to Int32 or int on values that are already integers. This makes the bit-unpacking harder to read and review. Simplify the unpacking expressions without changing which channel or event gets which value.

In the latch loop, iParam is taken from Cmd2Param.Y and again from m_LatchList[j].Y shifted right by 16. It is probably already an int. Each masked extraction casts it to Int32 or int before applying the 0xffff mask, so the casts do nothing and only hide the packing scheme the comments describe: low half is the value, high half is the channel or event number. I drop those casts and keep the masks, the shift and the indexing into m_iWLs and m_btEvents. Results stay the same. lowEvent is still narrowed with a byte cast, so only its low 8 bits land in m_btEvents. I keep that cast because it is a real narrowing.

The edge cases do not change. A channel at or above iMaxOfChannels still throws on indexing, and later commands still overwrite earlier ones. I should check that iParam's declared type really is a 32-bit signed int, because if it is wider, dropping the cast changes the type of the expression. The same cleanup belongs in the config reader, where GetCommTypeIndex's result passes through an extra int cast before UInt32. A test should confirm that Y = 65790 still sets channel 1 to wavelength 254, and that an event value above 255 keeps only its low byte.